The AI ranged attack code for the wizard (its normal shot, berserk shot and fallback burst) casts owner.dsj() to GameBase.Actor every time it spawns a projectile through GameLevel.hrl. The same habit of redundant casts runs through the project: Instantiate results cast to GameObject, numbers cast to float or int that are already that type. The casts add noise, hide the places where a cast really matters, and set off redundant-cast warnings. They should go, and every spawn and calculation should behave exactly as it does now.

In the wizard attack routines, each of the three spawn sites calls owner.dsj().GameLevel.hrl<T> with (GameBase.Actor)owner.dsj() as its first argument. T is AIWizProjectile for the normal and fallback shots and AIWizProjectileBerserk for the berserk shot. After the call, the code sets SetParams on the returned projectile. The cast adds nothing if dsj() already returns GameBase.Actor or a type derived from it, because the conversion to the parameter type is then implicit. That is probably the case: nothing else in these routines treats dsj() as anything other than an actor (GameLevel, GetEyePosition, Weapon, CenterPosition). I still need to check dsj()'s declared return type and hrl's signature to be sure.

The one real risk in dropping an upcast is overload resolution. If hrl has several overloads whose first parameter types differ, the cast may be what selects the Actor version, and without it the compiler might bind to another one. I need to look at every hrl declaration before relying on the implicit conversion. If only a single generic overload takes an actor first, removing the cast cannot change which method is called or what gets spawned. I am removing the cast rather than adding a typed helper around dsj(), because the wish is to remove noise, not to add indirection. The eye position, the aim lead from Behavior.eer, and the ConstantTable lookups all stay exactly as they are.

The same cleanup applies to the other files. The spit and scorpion attacks have the same upcast on hrl. There, the downcasts to GameAI.AIspit and GameAI.AIscorpion that reach Mouth and FirePosList are genuinely needed and must stay. The generic Instantiate overload already returns the prefab's type, so the (GameObject) and "as GameObject" wrappers go, though I should confirm each argument really is typed GameObject. In the ItemWeapon pet damage line, dropping the float cast has to leave the division as unsigned integer division before it widens, as the comment there states. I will remove only the outer cast and keep the division itself unchanged. For the mode check, comparing ModeInfo.Mode directly with the literal 0 is allowed for an enum, and the other comparison keeps its byte cast.

This should not change behaviour at all. A test should show that the build no longer warns at these sites, that the wizard still spawns the right projectile type from its eye position in each branch, and that the berserk projectile still gets its table-driven parameters. It should also pin the pet damage value for a level that does not divide evenly, and the ammo fill ratio, against their current values.